The DataGrid filter has two bugs. Filtering a value-typed column with a constant of a different type fails when the filter expression is built. The "EndsWith" text filter also matches rows whose text only ends with the query plus one extra letter or digit. Both should filter correctly.

When the property type differs from the constant's type, the code builds an Expression.Call to Convert.ChangeType(object, Type, IFormatProvider). It passes propertyAccess directly as the first argument. For a value-typed property such as int or DateTime, the expression type is not reference-assignable to object. Expression.Call probably rejects the argument instead of boxing it, so the filter fails to build. Wrapping propertyAccess in Expression.Convert to object makes the boxing explicit and matches the method signature. For reference-typed properties it should change nothing.

The EndsWith pattern is `(\b{0}(\b|.))$`. The dot accepts any single trailing character, so "ab" matches "abc". Replacing the dot with \W allows only one trailing non-word character, such as a period. Tests should cover filtering a numeric column against a string constant, EndsWith "ab" rejecting "abc" and "cab", accepting "ab.", and the other text operations behaving as before.